The text tests cover only whole-string forms of String. The overloads that take a position, a length or a code-unit array are untested: indexed get, tou32 and tof32 from an offset, the repeat and UTF-16/UTF-32 constructors, and extension. Out-of-range and edge inputs need pinned results too.

The text test class checks conversions such as fromf32 and tof32 on whole strings. Nothing checks the overloads that work on part of a string, and those are easy to get wrong at the edges. I want one test that covers each of these forms. get at an index should return the character there, and (char)0 past the end. tou32 with a base and an offset should parse from that position. tof32 with an offset should do the same, and return 0.0f when the offset is past the end. I use one source string, "id=42 ratio=2.5", because it holds both an integer and a float at known positions.

The constructors need their own checks. The repeat form, new String(3, 'x'), should give "xxx". The UTF-16 array with a length of 4 has to join the surrogate pair 0xd83d 0xde00 into U+1F600 and drop the trailing 'x'. The UTF-32 array has no length, so it should stop at the zero and leave out 'b'. For extension I check two cases. A dot in the directory name must not count, so "dir.d/file.tar.gz" with "png" gives "dir.d/file.tar.png". A path with no extension, given an empty one, should come back unchanged.